When building query conditions, a condition whose type is not handled explicitly quietly reuses the table name from the previous row, so the generated query can point at the wrong table. Each row should start from an empty table name. Separately, the selection dialogs opened from the button edits are never released after they close; they should be.

Inside the loop that builds conditions, strTableName is declared outside the loops. The switch on the condition type sets it for Collection, BETWEEN and the other listed cases. The default branch only breaks, so an unlisted type keeps whatever the previous row assigned, and that stale table name ends up in the current row's condition. The comment there even states this carry-over behaviour. I could move the declaration inside the loop, but that is a larger change, and other code after the switch probably relies on the variable's scope. The smallest fix is to clear it to "" in default, which matches what the other non-table cases already do, and to rewrite the comment so it says default clears the name.

In the two handlers that show the selection form, frm is created and shown modally, and nothing disposes it afterwards. I dispose it once the return value has been read, after the result check, so it is released whether or not the user confirmed.

A test should feed one row with a table name followed by one row of an unlisted type, and check that the second condition has no table name.